The generated Dorrono message code is hard to read. The parsers use opaque temporaries such as _f0v0 and _f1, and the payload byte helpers keep throwaway locals. We want the generated files to read naturally, with descriptive names and no needless intermediates, while behaviour stays exactly the same.

In ProgramCommand the two payload helpers each store an intermediate before using it. ToDorronoPayloadBytes puts the result of ToJson() into a local json and then UTF-8 encodes it. FromDorronoPayloadBytes decodes the bytes into a local json and then passes it to FromJson. Neither local carries meaning, so I inline both calls. Nothing else changes: the encoding stays UTF-8, and invalid UTF-8 is still decoded with replacement characters and handed to the JSON parser instead of failing at the decode step. I keep the comment that explains that.

This is one piece of a wider cleanup of the generated message classes. Elsewhere the parsers get element names taken from the field name in place of indexed temporaries. The same treatment probably belongs in the generator template, so that regenerating does not bring the old forms back; that still needs a look.

Because behaviour is unchanged, the useful test is a round trip. ToDorronoPayloadBytes followed by FromDorronoPayloadBytes should reproduce the command. A second test should feed invalid UTF-8 and confirm the result is whatever FromJson gives for the replacement-character text.